Exporting a mind map to HTML from the editor's export dialog breaks on Linux/Mono. The dialog is meant to open the finished page afterwards, but Mono cannot open a document through the shell, so an exception reaches the user instead of a browser window. The export should finish cleanly and then show the page in the desktop's default browser. The dialog should also work with the HTML converter's writer under its new namespace.

After the dialog checks its inputs and writes the file, it sets `p.StartInfo.FileName` to the output path and calls `p.Start()`. This depends on the shell opening a document with whatever program is registered for its type. Mono only starts programs this way. Given a .html path, `Start` throws `System.ComponentModel.Win32Exception`. I catch exactly that exception and fall back to `Process.Start("xdg-open", ...)`, putting the path in quotes so a space in it doesn't split the argument. Catching any exception would hide other failures, so I keep it narrow. Checking the platform up front is another option, but catching the exception keeps the Windows path unchanged and still covers any other runtime that can't open documents.

The writer class is also being moved into `ValteNex.MindMapDocuments.Converter.Html`, so I fully qualify `FileWriter` here, and the console program's `Main` needs the same fix. A dialog test should go through the input checks, then run a real export. It should point `BROWSER` at a small script so that xdg-open records the path it was given. Then it asserts that the page has the stylesheet and the bold span, and that one image was written.